The template padding styles (Default, Large, Widget, Small) have generic size-like names that don't say where each belongs, and nearby comments already call the first one PageContent. Rename them to page-oriented names so XAML authors can pick the right spacing, keeping every spacing value the same.

Right now the padding attached property switches on TemplatePaddingStyles and returns Thickness(16, 8) for Default, (16, 16) for Large, (16, 0) for Widget and (8, 4) for Small. The margin attached property uses the same switch with Margin instead, and its comment already says "PageContent gives 16 left and right, 8 top and bottom", so the code and its documentation disagree. The cause is only naming. I rename the members to PageContent, PageHorizontalOnly, PageVerticalOnly and TightPageContent and change no Thickness. I want a rename in place, not aliases that keep the old names working, because two names for one style would keep the confusion going.

Both switches must change together. The Tight case keeps its different vertical values (4 for padding, 2 for margin), and the comments that point out this difference stay. Default no longer exists, so TemplatesView's PaddingStyle default moves to FormsDefault. XAML and other code that use the old names probably need updating too. The nearby SectionType and CollectionViewStatus renames go in alongside. A test should check that each renamed member gives the same Thickness as before, in both the padding and the margin properties.